The page item's Init is being changed to take a URL callback and a URL instead of an action and a photo id, and PageScrollDisplay still calls it with the old argument names. Both PageScrollDisplay overloads need to match the new parameters so the scroll pages build and keep forwarding the same callback and value.

Both Init overloads in PageScrollDisplay build page objects and call Item_PageScrollWeb.Init with named arguments. The dictionary overload skips entries whose key is null and passes the callback as `_action` and the entry's value as `photoId`. The list overload skips null URLs and passes the same callback with `photoId: null`. Since C# binds named arguments by parameter name, renaming Item_PageScrollWeb's parameters to `_actUrl` and `_url` breaks these calls even though the values stay the same. I could switch to positional arguments, but the named form keeps the calls robust against parameter reordering and shows which value goes where. So I only change the names: the dictionary overload still forwards `item.Value`, and the list overload still passes null.

Item_PageScrollWeb itself probably needs a look to confirm it treats a null `_url` the way it treated a null `photoId`. Nearby scroll items like Item_KJCase, Scroll_LoadMoreDownSA and Scroll_LoadMoreDownAuthor are also getting optional callbacks in the same pass, so call sites without a callback can omit it. A test should build both overloads and check that each page item receives the given callback and the expected value, including null from the list overload.